Opening the ledger for an account whose opening balance is a tiny remainder, such as 0.004, fails instead of showing the ledger. The ledger should open normally, with the "Start Balance" row first and the remainder counted in the totals as zero after rounding to cents. The fiscal-year range (1 July to 30 June) and the month picker should give the right dates whatever the machine's regional settings are. Double-clicking the grid when no row is current should do nothing rather than fail. Bookkeepers run this on machines with different locales, so none of this should depend on culture.

When the ledger builds its opening balance row, a positive Start is added to DD by formatting it with "#,###,###.##" and parsing the result back with double.Parse. A negative Start is added to DC the same way, using its absolute value. That round trip does the rounding. It breaks when the value rounds to zero. With every digit placeholder being "#", 0.004 formats to an empty string, and double.Parse of an empty string throws. Start is still above zero, so it takes the debit branch and the ledger fails. The round trip also depends on culture. "1,234.57" probably parses wrongly, or throws, where the comma is the decimal separator.

The fix I want is to round the number directly with Math.Round(Start, 2, MidpointRounding.AwayFromZero) and its negated counterpart. That keeps the documented behaviour: 1234.567 is added as 1234.57, and 0.004 adds 0. I am choosing away-from-zero because it probably matches what the display format does at a midpoint, so the totals stay consistent with the displayed figure. The cells keep the same format string as before. For 0.004 the debit cells will hold an empty string, which is acceptable, and I leave the branch conditions unchanged. I also adjust the comment to say "rounding to two decimals".

The date code has the same kind of culture dependence. With dailyf set, the range is built by parsing "01/07/" plus TransName and "30/06/" plus the next year. The comment even admits that parsing depends on the current culture. Under a month-first culture the first string becomes 7 January, and the second is probably rejected. Cmonth_SelectedIndexChanged parses "1/m/y" and "days/m/y" the same way. In a month-first culture that picks the wrong month, or throws and gets swallowed by the empty catch. Constructing the dates with new DateTime(year, month, day) removes the ambiguity entirely. DaysInMonth still supplies the end day. I keep the try/catch around the month picker and reword its summary to say "errors", since parse errors can no longer happen. int.Parse on TransName can still throw if it is not a year, as it could before.

While in the double-click handler, I notice that Grid1.CurrentRow.Tag is dereferenced without checking CurrentRow. On an empty grid, or one with no current cell, that throws. I am adding a null check on CurrentRow so that case opens nothing, the same as a row without a Tag.

For testing, the important case is the remainder below a cent. I will create an account with a bal row whose start is 0.004, open the ledger form, enter the code, click Go, and assert that row 0, cell 6 of Grid1 reads "Start Balance". Before the fix that path throws. Ideally I would also check the fiscal-year and month ranges under a month-first culture, but the remainder case is the regression I have to pin down first.